When a route is exported to GPX, the times of its stations lose their UTC marker. Once a route is saved, its station times come back from the database with no kind, so they are written without the trailing Z. GPS programs and other tools that read the file then take those times as local to their own zone and shift them by the zone offset. Exported station times should always be written as UTC, with the Z, exactly as GPX expects.

The waypoint conversion in the Xml layer sets gwpt.timeSpecified when wp.Datetime.Year is later than 2000, and then copies wp.Datetime into gwpt.time unchanged. A DateTime created in memory with DateTimeKind.Utc serializes with a Z. After a round trip through the database, though, the value probably comes back as DateTimeKind.Unspecified. The serializer then writes a bare timestamp, and other readers take that as their own local time. The stored value is already the program's UTC. Only the kind is lost.

I'll fix this at the point of conversion. When the kind is Unspecified, I'll reinterpret the value with DateTime.SpecifyKind(..., Utc), which keeps the ticks as they are. Values already marked Utc pass through untouched. Calling ToUniversalTime on an Unspecified value would be wrong, because it treats the value as local and shifts it. I'll leave Local-kind values as they are. Whether any still reach this path is worth a later look, but it is outside this task. Fixing the database read layer instead would touch far more code, and other consumers may depend on the current behaviour.

The test needs to go through the real path: build a RouteEx with two RouteWaypoints whose times are in UTC, calculate it, save it, then export the routes read back from the database through the export dialog as GPX. It should then pin the exact time strings, 2021-07-03T08:00:00Z and 2021-07-03T08:30:00Z, in document order. Exact strings show both that the Z is present and that the hour has not moved.